The current user's info on GameMgr sits behind the field name `ihc`, which tells readers nothing. It is used across card storage, exchange, PvP, battle, shop and stage code. Rename it to `user_info` so these call sites read clearly and the name matches the `UserInfo` type they already use locally. Behaviour must stay exactly the same.

Today the warehouse manager writes the user's card counts through `TSingleton<GameMgr>.instance.ihc`. When the storage list reply arrives, `card_container_num` is set to `m_cards.Count()`. After a move, `card_num` is set from `GetAllCardNum()`. `card_container_num` then either takes the real list count, when `m_is_received` is true, or is adjusted by `m_move_uids.Length`, up for `m_to_slot` and down otherwise. The problem is only the opaque name. Many callers already alias it to a local named `userInfo` or `user_info`, which shows what it really is.

I am doing a straight rename of the accessor on GameMgr rather than adding a second alias property. An alias would leave both names in use and let `ihc` creep back in. Because the rename is mechanical, every reference has to move at the same moment or the build breaks. That covers the exchange, PvP, PvP server, battle, room member, result, deck select, stage and item shop code, and probably more that still needs a grep. No logic changes here: the received versus estimated branch stays as it is. The best check is a clean compile with no `ihc` references left, plus unchanged card counts after a storage move both before and after the list has loaded.